The "watch again in…" countdown on the main menu's ad button shows wrong values at the top of every hour. At 14:00 it reads 9 hours and 60 minutes instead of 10 hours and 0 minutes. Also, tapping the video-ad button can show an ad that never arrived, or replay one already shown. The countdown should be correct, and only a fresh, loaded ad should play.

The countdown in MainMenu computes hourLeft as 24 - currentHour - 1 and minLeft as 60 - currentMin. That is right only when minutes are non-zero. At a full hour, minLeft becomes 60 and the hour is one short. Patching the 60 case with a branch would work, but it is clearer to derive both numbers from the minutes left until midnight. I divide that total by 60 for the hours and take (60 - currentMin) % 60 for the minutes. This gives 9 and 40 at 14:20, 10 and 0 at 14:00, and 0 and 1 at 23:59. At exactly 00:00 it reads 24 and 0, which I accept. ProductMenu carries the same formula under the same rule, so it gets the identical fix. I'll update the comments too.

The ad button calls requestAd and then immediately calls Tapsell.showAd(ad, options) with whatever the field holds. The request only refills the field later through its callback. On the first tap the field may still be empty. Later taps replay an ad that has already been consumed. I guard the call on available and clear the flag before showing, so each loaded ad plays at most once. The other ad-showing menus get the same guard. Elsewhere the interstitial moves to its own slot so it cannot overwrite the rewarded video. Tests should pin the countdown at 14:00, 14:20 and 23:59. They should also check that showAd is never called before an ad arrives, and that it runs once per arrival.